Several test fixtures (classroom, office, character, answer game, excavate) each carry their own copy of the loop that opens levels, clears all but the last, and marks each cleared level's character as met. The copies have started to drift. I want one shared way to set up "levels cleared up to N" so every fixture starts from the same state.

Today the classroom fixture, inside its Edit<PlayState> callback, walks ids from 1001 to lastCleared + 1. For each id it sets IsUnlock, sets ClearCount to 1 for ids up to lastCleared and 0 for the last one, and unlocks the character that CharacterCtrl.CheckLevel returns for each cleared id. That last step keeps the character's unlock pop-up from being pending. The other fixtures repeat the same loop with small differences. CharacterTests also resets the character's Level to 0. OfficeTests also sets HasGetFreeHP. AnswerGameTests and ExcavateTests hardcode 1002 and 1012 as the last cleared level.

I plan to put a static helper on PlayerRun that takes a PlayState, lastCleared, and an optional callback that receives each met character's data. That callback covers CharacterTests' Level reset without adding a flag just for it. OfficeTests keeps its own small loop for HasGetFreeHP, because that field concerns riddle state and not the met character. The edge cases I care about are the last, uncleared level: it must stay unlocked with a ClearCount of 0, and its character must stay locked. Each fixture's tests should pass unchanged, since the state they build is the same as before.